On the defeat screen, the energy cost of a custom level is applied only after the displayed energy text and amount have already been computed from the default cost. The values then have to be set a second time. The screen should read the custom level's energy once, from the start, with no duplicate assignments.

In the defeat view's setup, energyAmountText and energyAmount are filled from GetRequiredEnergy() right after the button texts. Only near the end, just before view.Refresh(), is InitCustomLevel() called, and it overwrites the energy from the custom level. Because of that ordering, both fields are recomputed after the call, as the existing comment admits. I would rather call InitCustomLevel() before the first computation and delete the late call and its repeated assignments than keep the fix-up pattern. Then the values are correct the first time, and any new use of GetRequiredEnergy in between also sees the custom cost.

The risk is order dependence. The block in between, including the branch that calls RefreshLevelProgress, might set state that InitCustomLevel reads, or might read what it sets. I need to check that before moving it. Another screen also calls InitCustomLevel() just before Refresh(). That call goes as well, and I should confirm its energy display does not depend on it. A test should show that the defeat screen shows the custom level's energy in both energyAmountText and energyAmount, and that a normal level is unchanged.